The simulation-args classes for MFC400S ER2_0_2 still type their combo members (SimulationEnabled, SimulationUnit, SimulationValid) with the combo-member interface from Components.Contract. The ISimulationArgs contract now expects HMI.Core.ContractGeneration's version instead. These classes need to match it so they implement the interface and build again.

In this class, SimulationEnabled, SimulationUnit and SimulationValid return IComboTypedArgument<int, Components.Contract.IStandardComboMember<int>>. The sibling struct classes are being moved to HMI.Core.ContractGeneration.IStandardComboMember, including their explicit ISimulationArgs.VarReadOnly and SimulatedComboValue members, so the interface now probably declares that type. These properties then no longer match the interface. Generic type arguments must match exactly, so an implicit implementation with the old member type would fail. I will write the fully qualified HMI.Core.ContractGeneration name rather than rely on using directives. Components.Contract is still imported in some of these files, and a short IStandardComboMember could become ambiguous.

The getters stay as they are. That only compiles if the underlying Var* arguments already produce the new member type, so I still need to check their declarations. Elsewhere, the ComboTypedArgumentExtensions.Cast helper used for SimulatedComboValue also needs a look. A test should assign each class to ISimulationArgs and read the three combo properties through it.